Tidy up needless noise in the ZenveRexMethods wrapper code. Default values carry redundant casts, some methods are marked unsafe or pin buffers they never use, and temporaries exist only to be returned. Behaviour must stay exactly the same, and the code should read more plainly.

In the Object class, both CreateObject overloads give the alpha parameter a default of (byte)255. The constant 255 already fits in a byte and converts implicitly, so the cast adds nothing. I'll drop it in both overloads. Callers that leave out alpha still get 255, and the int overload still forwards to the uint one unchanged. The thread check before the native create isn't touched. Changing only a default's spelling keeps the compiled default value the same, so there should be no binary-compat concern.

The same cleanup applies in related files. In ClientEvent, each trigger method pins the event-name bytes with fixed but never uses evNamePtr. Only XXHash64.Hash(bytes) is passed on. So the fixed blocks and the unsafe modifier can go. I should confirm that nothing else in that class needs unsafe. GetEntityVelocity can return the marshalled structure directly. No new tests are needed: existing behaviour, including the default alpha and the event hashes, should stay identical.